The technology tab's sub-tab control is named as if it belonged to provinces, and the province data table has a misleading name too. Anyone reading the code or writing UI tests has to guess which control and which array belong where. The names should match what they actually hold.

In the form, the TabControl docked at the top of tabtechnology is called provincetab, even though it holds the technology category pages such as armour_tech and infantry_tech. Its handler is provincetab_SelectedIndexChanged. The string array for province rows is called dgvprovincearray, while its neighbours are simply techarray, leaderarray and ministerarray. So the control's name points to the wrong tab, and the array carries a grid prefix that none of the others use. I'll rename the control to techtab and the array to provincearray. That keeps both in line with the existing naming pattern rather than inventing a new scheme.

The control's name appears in several places, and all of them have to move together: the field declaration, the designer setup (the Name string, Controls.Add, and the event wiring), and the handler method itself. Tests look up controls by name string through editor.Get<TabControl>, so every "provincetab" lookup must become "techtab". Otherwise they fail at runtime rather than at compile time. Uses of dgvprovincearray elsewhere in the form probably need the same rename, which I still need to check. The existing tests already assert the tab-page texts and switching behaviour, so they pin the behaviour down once they use the new name.